The block that sets up BusinessDomain.AppConfiguration when nothing has set it yet builds the configuration into a local named configuration2. That name says nothing about what the value is, and it sits right beside the parameter configuration, so a reader can easily mix up the two when checking which object gets the defaults. The local should carry a name that says it is the application configuration. Behaviour stays exactly as it is: the defaults apply only when no configuration is passed in, and a passed-in configuration is used unchanged.

Today the code takes the passed-in configuration, or a new InMemoryConfigurationHolder when it is null, and stores it in configuration2. Only when configuration is null does it fill in defaults: 20 and 100 for the connect and command timeouts, the three precisions, auto-generation of item, partner, location and user codes with "#" patterns, UseSystemLocalization off and Mode24Hours on. It then assigns configuration2 to BusinessDomain.AppConfiguration. The numbered suffix is the whole problem. It reads as a second copy of the parameter instead of the object that will become the app configuration. The same clean-up is going on in other places, where names like obj, book1, entry2 and dec2 are being replaced with descriptive ones.

I'll rename the local to appConfiguration, since it becomes BusinessDomain.AppConfiguration. I'm keeping the null check on the parameter itself rather than testing the local. The local is never null, so the parameter is the only way to tell "nothing was passed" apart from "a configuration was passed". The comment above the block already states that rule. I could fold the defaults into an object initializer, but that would change the shape of the code for no gain, so the only change is the name.

The local is scoped to this block, so no other code needs to change. There is no behaviour to test beyond what probably already exists. If a test is wanted, it should check two things. With a null configuration, AppConfiguration receives the listed defaults. With a supplied holder, that same instance is assigned and none of its values are overwritten.